Three foreach loops in the purchase plan business logic name their loop variables with a misspelling: "singelt" where "single" is meant, as in singeltApplyId, singeltPurchasePlanId and singeltGatPurPlanId. The typo makes the code harder to read and search. It also invites people to copy the misspelling into new code. Please correct the spelling so the names read naturally. Nothing about how the methods behave should change.

Each affected loop walks a list of string ids: pApplyIdList, pPurchasePlanIdList and pGatPurchasePlanIdList. It passes the current id to SelectOneByPrimary. In two loops that call goes to _purchasePlanDal. In the third it goes to a new GatPurPlanDal built on _purchasePlanDal.DataAccess. Only the loop variable names carry the "singelt" typo, and each name is used exactly twice: once in the foreach header and once as the argument on the next line. The loop bodies reuse a `model` variable and check `returnValue && model != null` before updating, and none of that touches the misspelled identifiers.

I want a pure rename of the three locals to singleApplyId, singlePurchasePlanId and singleGatPurPlanId. Each one must change in both of its places so the loop still compiles and still passes the same value. These are foreach locals, so nothing outside their loops can refer to them, and no other file needs to change. I'll still search the rest of the file for other "singelt" spellings. Those can be handled separately if they exist, since this task is only about these three loops. I'm deliberately not touching the reused `model` declarations or the rollback-on-first-failure logic the comments describe. Changing anything beyond the names would turn a spelling fix into a behaviour change.

Because nothing observable changes, a new test adds little. The check that matters is that the project builds and that existing tests covering these purchase plan state updates still pass. Those tests should confirm that each id in the lists is still looked up and updated.